The mobile-production serial checks (testing, serial burning, finishing and packing) disagree on what a unit's stored test state means. A unit that has not failed testing is not treated the same way by every check, so good units can be wrongly rejected. A stored pass and a stored failure should each mean one thing everywhere, so units move through the line correctly.

Right now `LANRERIAMobTRCStatus` gives four separate values: NONE=0, TRCPass=1, TRCFail=2 and FAIL=3. The stored test state is probably only ever "no failure" or "failed and waiting for a TRC action". Some checks probably compare against NONE and others against TRCPass (and FAIL versus TRCFail), so a unit stored as 0 passes one check and fails another. A stored 1 would read as TRCPass even though it means a failure. I could rewrite every check to use a single name, but the names are spread across the checks. Making TRCPass an alias of NONE (0) and TRCFail an alias of FAIL (1) keeps every call site and gives each stored value one meaning. I'll say so in the enum's summary.

I need to look for any switch that has both aliased names as case labels, since that would stop compiling. I also need to check any stored 2 or 3, because those values no longer have a name. Tests should pin down that the seeded assembled unit PT-0002 passes both the testing and burning checks, and that burned PT-0003 passes packing. They should also check the rejections: "Process already complete for this PT No" and "Finish Serial No. Not found".